When an Android user taps the download link for an available update, the app always opens the Windows installer, or the general download page when there is no installer. Android users should get the Android package from the update feed, so the link actually works on their device.

Right now the method forces a fresh check through CheckForUpdatesAsync and then builds the URL from Latest.WindowsDownloadUrl. If that is null it falls back to DownloadPage, and after that to a hard-coded downloads page. Nothing looks at the platform, so an Android device gets the Windows installer link whenever the feed has one. The comment already says that on other platforms the general page is meant only for when the feed has no downloads block, so what is missing is a per-platform pick. I'll branch on DeviceInfo.Current.Platform: Android uses AndroidDownloadUrl, every other platform keeps WindowsDownloadUrl, and the DownloadPage and hard-coded fallbacks stay as they are. I could pick the URL when the feed is parsed, but keeping the choice here keeps the model free of platform logic.

The model probably has no AndroidDownloadUrl yet, so that property needs to exist and the feed parser needs to fill it from the downloads block. Those need a look. Tests should cover three cases: on Android with an Android URL present, that URL is chosen; on Android without it, DownloadPage is chosen, never the Windows link; and on other platforms nothing changes.